Setting DefaultProperties from managed code fails at runtime because the binding looks up a Java setter that takes a HashMap, while the Java class's setter is declared with a Map parameter. The setter should call the real Java method so that assigning the property works.

The DefaultProperties property's setter is registered with the JNI signature "(Ljava/util/HashMap;)V" and invokes "setDefaultProperties.(Ljava/util/HashMap;)V" through _members.InstanceMethods.InvokeNonvirtualVoidMethod. JNI matches methods by exact descriptor, so if the Java setter takes java.util.Map, the lookup does not resolve and the assignment throws instead of reaching Java. The getter returns HashMap, and that probably led the setter to be bound with the same type, but the setter's parameter type is what counts.

I'll change both the Register attribute and the invoke string to "(Ljava/util/Map;)V" so they agree with each other and with Java. Passing a HashMap handle still works, since HashMap implements Map, so the conversion into native_value, the DeleteLocalRef and the GC.KeepAlive stay as they are. The getter's "()Ljava/util/HashMap;" descriptor I leave alone. A test should assign a dictionary, read it back, and confirm the round trip with no missing-method error.